The vehicle make lookups, by entry id and by partial name, no longer return usable results now that the shared data helper runs whatever query text it is given. Both lookups need to query the vehicle make table directly, and name searches should match anywhere in the name.

Both VehicleMakeForCbo and the else branch of VehicleMakeForCombo hand Utils.V only a trailing filter, such as " and a.EntryID = ...". This is probably because the helper used to wrap that filter in a fixed query. Other model classes are being changed the same way, so I am treating Utils.V as taking a complete statement. I will write out SELECT * FROM dbo.VehicleMake with the alias a and WHERE 1=1, which keeps the existing " and a..." conditions valid unchanged.

The name search has its own flaw. It opens '% and then appends the output of SingleQuotesExceptNull. That helper probably returns an already-quoted literal, so the pattern comes out malformed and has no trailing wildcard. I will build it as '%' + literal + '%'. A null value is worth checking, because the helper may return a bare null there. Tests should check that an id lookup returns a single make, and that a fragment from the middle of a name matches.